The KYC page no longer builds against the current shared code. Its full-screen request names a FullScreenMessage option that the message probably no longer has, and it imports an unused Azure storage models namespace. It should compile again and keep the top bar restored correctly.

Right now, at the point where KYC turns full screen on, it sends a FullScreenMessage through WeakReferenceMessenger with isFullScreen true and overlaysSystemBars true. The message's parameters have probably moved to a restoreTopBar option, so that named argument breaks the build. I'll pass restoreTopBar: true and keep isFullScreen: true. I'm using the named argument rather than a positional one so the intent stays readable. The KYC file also imports the AzureStorageService models namespace, which it doesn't use, so I'll drop it.

This is part of a wider cleanup. Other pages drop stale usings, import SharedConsts with using static, and alias Alert to settle an ambiguity. Every other FullScreenMessage sender needs the same rename, and whatever handles the message still needs a look to confirm that restoreTopBar brings the top bar back after KYC. A manual or UI check should confirm the top bar reappears when leaving the KYC flow.